Audit calls across the portal pages pass the audit type for a page view or search as a raw GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859". The same literal is copied into many files, including the yearly employee schedule report page. That makes the code hard to read, easy to mistype, and painful to change if the audit type id ever changes. Every page should refer to this audit type by one shared, named value. The audit records they write must stay exactly the same.

On first load, EmployeesScheduleYear builds four localized strings: "ViewPage" formatted with "ReportYearScale". It passes them to TimeTrackLogic.Logic.Core.addSystemAudit along with the hard-coded id "4a6e396f-1d89-4f5d-b315-097aa408b859", the logged user and "Portal". The handler that runs the report does the same with "ConsultReport5", the employee numbers and the selected year, then calls GenerateData and GenerateReport. The same literal appears in many other pages: absences, schedules, mailbox, canteen reports, device comms, alarms and document warnings. Nothing ties these copies together.

I'll replace each copy with Oids.oidSystemAuditTypeAction. Oids reads like the existing home for well-known ids. Before relying on it I still need to check that the member exists, or add it, and that it holds exactly this GUID. A private constant per page would only move the duplication around. Looking the type up by name at runtime would add a query for no gain. Passing the constant keeps the addSystemAudit signature unchanged, so callers need no other edits. I also need to confirm that each file can reach Oids, because some pages use the fully qualified time.track.logic.Shared and may sit in a different namespace.

The change should not alter behaviour. A test, or a quick review, should pin down that Oids.oidSystemAuditTypeAction equals the old literal character for character, including case. It should also confirm that viewing and searching the yearly schedule report still writes an audit row of the same type. A final project-wide search for the GUID string should find no leftover copies in the files this task covers.